The enum that holds an xlsx chart axis's crossing mode (autoZero, max, min, crossesAt, or none) is called ProcessHelper. That name says nothing about what the enum means. Code that reads or writes axis crossings is hard to follow. The enum should have a name that says it describes axis crossing modes.

The crossing mode is stored in a field called Crosses, also reachable as crossStyle. The reader sets it from the crossesAt and crosses elements. The writer uses it to decide whether to emit a numeric crossesAt or a named crosses value. Conversion code also fills it from TValueAxisOptions and TCategoryAxisOptions. All of this uses the type ProcessHelper, a name that hides its role. I am renaming the enum to TXlsxAxisCrosses, which fits alongside TXlsxAxisPos and TXlsxAxisOrientation. This is a pure rename: the member names and their order stay the same.

Every reference has to change with it. That covers the axis field and its ref alias, IDString in the reader, the crossesAt case, MapWithRemap1 and TestQuantize in the writer, and the secondary-axis setup. It also covers the default(...) comparisons in the fallback paths, the category and range option conversions, and the fields in StringPadder and MoneyFormatter. Behaviour should not change, so the existing axis round-trip tests, which read crosses and crossesAt and write them back, should pass unchanged.